The login attempt counter on the Login business object is not really validated. Its limits are declared as minimum and maximum lengths, which do not apply to an integer. Attempt counts outside 1 to 10 should fail validation with the existing resource error message.

AttemptsCount is an int, yet it carries MinLength(1) and MaxLength(10). Those attributes check the length of strings and collections, not the value of a number, so the intended limits on attempts are not enforced. The Item Quantity and Subject Credits properties have the same mistake and get the same fix. I am replacing the two attributes with a single Range(1, 10). Range is the data-annotations attribute that checks a numeric value between bounds, both inclusive. Writing a custom validator would add code for something the framework already covers.

A single attribute can give only one error message. I am keeping the LOGIN_ATTEMPTCOUNT_MINLENGTH resource key for any out-of-range value, though its wording probably still needs a look. The Display attribute stays as it is. A test should run Validator.TryValidateObject on a Login with valid IP fields and check two cases. AttemptsCount of 10 should give no errors. A count of 11 should give exactly that one message.